The view models decide what to do with a learning activity asset by comparing its LearningActivityAssetTypeID against bare numbers such as 1, 2, 3, 4, 5, 7, 9, 10 and 11. The only hint to what each number means is a nearby comment, and some of those comments are vague or differ from each other. That makes the routing hard to read and easy to break when types are added or renumbered. I want every one of these checks written against named asset types, so a reader can see which kind of asset each branch handles. Behaviour must stay exactly the same.

The asset tap handler first checks whether the asset is type 3 or type 4. If so, it tells the user when there is no local path and no connection. Then it routes each type. Type 3 and type 4 go to the YouTube web view, the video modal or the shared document screen, and the asset is marked as viewed. Type 10 opens the SCORM viewer. Type 7 has an empty branch. Types 11 and 9 open the generic web view on AssetPath. Type 1 opens the PDF web view, type 2 the image modal, and type 5 starts the download handling. The "Watched" versus "Viewed" label in another view model tests for 3. The downloadable-asset filter in a third view model tests for 5. None of this logic needs to change. The problem is that the meaning of each number lives only in comments.

The fix I am going for is to compare against the members of the asset type enumeration on LearningActivityAsset, cast to int, in every place that tests LearningActivityAssetTypeID. The mapping is Video for 3, WebLink for 4, SCORM for 10, Text for 7, EPub for 11, WebBased for 9, PDF for 1, Image for 2 and Document for 5. I could define local constants in each view model or a helper such as IsVideo. Constants would just copy the meaning into several places. A helper would add surface for a purely cosmetic change. Casting the enum keeps each condition readable where it stands and leaves the int property untouched, so nothing that stores or receives the ID has to change.

The part that needs care is the numeric values behind the names. Several names don't line up with the nearby comments. Type 4 is described as a document view from knowledge checks, 7 as a live event, 9 as a URL and 11 as a certificate. The members I'm using are called WebLink, Text, WebBased and EPub. Before I touch anything I have to open the enum and confirm that each member's value equals the literal it replaces. If even one differs, a branch would quietly start matching a different kind of asset. The comments are a separate concern, and I will look at whether they should be reworded to match the names once the values are confirmed.

Edge cases are the same as today because the comparisons are equal in value. The YouTube check still applies only to Video, using AssetDownloadURL.Contains on "youtube" and "youtu.be". The caption check still sends uncaptioned videos to the video modal. The empty branch for 7 stays empty. An unknown type ID still falls through every branch. The enum is never cast back from the int, so an ID with no matching member can't cause new behaviour.

Beyond the tap handler, I'm changing the label property that returns "Watched" for Video. I'm also changing the Where filter that builds DownloadableAssetList from Document assets sharing the selected asset's module, section and parent asset. Other view models, services or converters may still compare LearningActivityAssetTypeID against literals. I'll search the project for those and convert them the same way so the code stays consistent.

A test should pin the routing table. For each type ID, the handler should pick the same navigation path, and Video and WebLink should still show the offline message when there is no asset path and no connection. A YouTube URL on a Video should go to the generic web view, while the same URL on a WebLink should not. The label should read "Watched" only for Video. The downloadable filter should keep only Document assets from the matching module, section and parent. A short assertion that each enum member equals its former number would guard against later renumbering.